The test comments open with short codes such as "D19:", "D20:", "D25:" and "S2:". These point to some outside numbering that a reader of the tests can't look up. Each comment should just say what its test checks, with no code in front, so the tests read on their own without any key.

In DungeonRunTests, each test has a comment above it that states the behaviour under test. Examples are the job box paying 6+7+8 gold on the result, floor 10 holding its boss, the floor 51 event with the halo, and floor 20's stairs ending the run when the trial flag is set. Each comment starts with a tag like "D19:" or "D20:". Two tests share "D20:". The tags add nothing to the prose after them. A reader only learns what they mean from whatever list they refer to, and that list can drift out of step with the tests. SelectTests uses the same scheme with "S2:" through "S5:". The other test files probably do too, so I'll check them.

I'll remove the tag from each comment and capitalise the first word of what is left. The wording stays the same otherwise, and so do two-line comments like the floor 51 one. I could turn the tags into test traits or keep them in a separate index, but nothing in the code needs them. No test names or test bodies change. Behaviour doesn't change either, so no new test is needed. The only check is that the existing tests still build and pass.